This GUI file carries using directives it never uses: System.CodeDom.Compiler, BepInEx and HarmonyLib. Its comment on the gauge fill also calls the clamp limit a "background" when it means the bar. The code should be tidied so the file reads cleanly and leaves out what it doesn't need.

The file draws a gauge. A background texture is drawn slightly larger than the bar, and then the fill is drawn at BarW times Mathf.Clamp01(t). The top of the file pulls in System.CodeDom.Compiler, BepInEx and HarmonyLib, but the drawing code only calls UnityEngine types. Those directives are noise. I keep UnityEngine. The fill comment says "340-wide background", but the background rect is BarW + 6 wide. What is 340 wide is the bar, so the comment should say bar. The same kind of cleanup is going on elsewhere: unused usings are dropped, and fully qualified HarmonyLib names are shortened.

Behaviour must not change. The clamp and the rects stay exactly as they are. The only risk is that some identifier in this file still resolves through one of the removed namespaces. If so, a compile fails, so the build is the test here. Beyond that, the gauge should still render at the same sizes.